Under Mono, hovering over a tab in the control panel switcher makes its tooltip show again and again in a loop, so the window never gets to paint. The tooltip should appear once when the pointer reaches a tab and then stay put, as it does on .NET.

In the mouse-move handler, when the pointer is over a tab, the code reads the current tooltip text with toolTip.GetToolTip(this). It calls toolTip.Show with the panel's Text only when that text is empty or differs. The intent is to reshow only when the tab changes. Under Mono, showing the tooltip seems to be followed by a leave and an enter that clear the text. A mouse-move then arrives at the same point, the check sees empty text, and Show is called again. This repeats without end and starves painting.

My plan is to remember the location of the last show in a new Point field. I will skip showing when the move arrives at that same location. That breaks the loop, because the synthetic move carries no new position, while a real move to another tab still shows the tooltip. I prefer this to tracking enter and leave state, because the loop happens entirely at one point. One edge case: the field starts at the default Point, so a very first move at 0,0 would show nothing. A test should hover a tab and check that Show runs once with the pointer held still, and that it runs again after moving to a different tab.